The wrapper for Seltalor3_GetEnrolmentData hands the native call a local named iError in the slot where the library writes its "save" flag, and then derives bSave from that same variable. The behaviour is correct, but the name suggests an error code and misleads anyone reading or maintaining it. The local should be named for what it holds. Separately, the region holding the VS200 visitor functions carries an unclear label ("Removed udnes") and should be labelled to match its contents.

In Seltalor3_GetEnrolmentData the wrapper declares an int called iError, passes it by ref to LibWrap.Seltalor3_GetEnrolmentData in the position just before byteError, and afterwards sets bSave to true only when it equals 1. The comment above that assignment says the native flag is an int and only 1 counts as true. So the variable carries the save flag, not an error. The real error text comes back through byteError and is converted with ByteArrayToString, and the result code goes through ToErrorType. Naming the flag iError invites someone to treat it as an error code or mix it up with byteError.

The fix is a pure rename to iSave, applied at the declaration, the ref argument and the bSave assignment. I am leaving the ternary, the try/catch and the order of the native arguments untouched so nothing changes in behaviour. The local is private to the method, so nothing outside it depends on the name. Other wrappers in the file may use the same misleading pattern and probably deserve a look, but this change is limited to this one method.

The region that opens before Seltalor3_VS200_OTP_NewVisitor is labelled "Removed udnes", which is unclear and doesn't describe what follows. I am renaming it to VS200 to match the functions it holds. Region names have no effect on compilation. A test, if any, should still pin down that a native return of 1 gives bSave true, any other value gives false, and the error string and error type come through as before.